When the album's 3D art is missing, the album opened with C gives no usable way to browse or pick cards. Players on builds without that art cannot switch sections, search or summon a cat, and the tests have to call the selection code directly instead of clicking. When the 3D album is unavailable, the book should show a plain flat page: section tabs, a name or number search that dims non-matching cards, an owned/total count, a 3×3 page of cards with Previous/Next, and the same card bubble for summoning, all driven by ordinary clicks.

The album drawing code takes the textured path only when `album3D` is not null. It draws `album3D.View` over the view rect and works from there. The tests say outright that the 3D model is art this tree lacks, so in that case they skip the UI and call `Hud.BookSelectAt(cat.def, …)` with a made-up position. Nothing a player can click gets exercised, and a build without the art probably gives no way into the book's contents at all.

I'll add a branch for `album3D == null` that draws a flat version and returns before the 3D path. It reuses the state and actions the book already has: `BookPage`, `BookFilter.search`, `BookGoToPage`, `BookSearch`, `BookPageSlots`, `BookSelectAt`, `BookPrevPage`/`BookNextPage` and `BookBubble`. That keeps both presentations on one model, so paging, filtering and summoning behave the same. I could keep the direct `BookSelectAt` calls in the tests, but then the tests prove nothing about what a user can do. Faking a 3D surface without art would be far heavier than a few IMGUI controls.

The layout goes on a `Panel(view)` with a 16-unit inset. The section tabs come from `Album.Sections` and use `KitTab` when `HasKit` is true, otherwise a small `GUI.Toggle`. A tab acts only when it is clicked while not current, and it then closes the bubble and jumps to `Album.FirstPage`. The search field sits at the right, limited to 30 characters, and calls `BookSearch` when its text changes. Its placeholder shows only while the text is empty and the field isn't focused, so it never covers typed text or the caret. The owned/total count from `Collection.DistinctOwned` goes right-aligned between the tabs and the search. The grid keeps 4:3: w is the smaller of the full width and `gridH / 0.75`. Inside it go three columns and three rows with 8-unit gaps.

There are edge cases to handle. A slot index with no card gets an empty box. Cards not yet owned get a grey background and show "?" instead of the name. Cards that don't match the filter are dimmed to alpha 0.28. `GUI.color` and `GUI.backgroundColor` have to be restored for each cell. The bubble is drawn last and overlaps the cards. While the pointer is over it, the cards must not take input, so `GUI.enabled` is false except on Repaint. Cards are toggles that show on while their bubble is open. Only a click that turns a toggle on calls `BookSelectAt`, so clicking the open card doesn't reselect it. The anchor passed is normalised to the grid, matching what the 3D path probably expects. Previous is disabled on page 0 and Next on the last page. `GUI.enabled` is set back to true before the bubble is drawn.

The tests change along with this. The book test should press the "Legendario" tab and assert the page equals `Album.FirstPage` for Legendary. It should then click the `bookSearch` control, type the waiting cat's name, and find the card toggles by their number prefix. It should check that at least one other card has colour alpha below 1, click the matching card, and summon with "Invocar a la casa". The `Summon` helper should open the book, press the rarity tab for the cat's section, and click its card the same way instead of calling `BookSelectAt`.

Those tests pin down what matters: tabs move to the right section, search dims the non-matches, and an ordinary click on a flat card opens the bubble that summons the cat.